Saving and restoring list view column widths today means calling static helpers on a utility class and passing the list view in. Callers should be able to call these directly on a ListView instance, for example listView.WriteStatus("name"). That reads more naturally and matches how other control helpers are used.

Right now ListViewExtensions is an ordinary class with a private empty constructor, so it cannot be instantiated. WriteStatus and ReadStatus are plain static methods that take the ListView as their first argument. Each one checks that the list view, its Columns and the list name are all usable before storing or reading column widths keyed by list name and column index. To make these proper C# extension methods, the class has to be static. That also makes the private constructor pointless, so I drop it. The first parameter of each method gets the this modifier.

The null checks stay as they are. An extension call on a null reference still reaches the method, so the guard on listView remains useful. Existing calls written as ListViewExtensions.WriteStatus(lv, name) still compile. I still need to look at the call sites in other files and probably switch them to the instance form for consistency. The class also has to be top-level and non-generic for extension methods to work, which it appears to be. A test should confirm that widths written through listView.WriteStatus come back through ReadStatus, and that a null list view or an empty name does nothing.